Site create, update and delete paths pass action kinds that are spelled differently from other entity services. Sites say "Deletion", "Create" and "Update", while other services use "Delete", "Add" or other variants for the same thing. Audit logs and DB-action events therefore record one kind of action under several names. Filtering, reporting or reacting to them by action type is unreliable. The set of action kinds should be a single, past-tense vocabulary for added, modified and deleted records, used the same way for sites as everywhere else.

The site service records actions in several places. The bulk-delete loop builds a fresh SiteAuditHelper with DbActionType.Deletion. Create raises RaiseDbActionEventAsync with DbActionType.Create. Update initialises _siteAuditHelper with DbActionType.Update. The single delete path uses Deletion again. The device-reassignment path, which maps the site to a CreateOrEditSiteDto, passes Update. Other services pass Delete for the same deletion concept, and at least one uses Add where this file uses Create. The enum has grown overlapping members, so the same real action is stored under different values depending on which service ran it.

I am collapsing these onto one set of members: Added, Modified and Deleted. Every call site moves to them and the older aliases can go. Keeping the aliases as duplicate values mapped to the same numbers is an option the enum itself invites. I avoid it because callers would keep using whichever spelling they found first, and anything that switches or compares on the enum would still need to know every alias. The past-tense names read as the state of the record, which fits both the audit helpers and the event raiser.

Other services need the same rename: alarm responses, credentials, external APIs, departments and probably more. Any enum member I drop will break compilation wherever it is still referenced, which helps me find stragglers. I also need to check whether these values are persisted or sent to another service as numbers or names. If they are, renaming or renumbering could misread stored records. The underlying values need a look before I remove members. While here, I am removing the using for quadavan.Extensions, which looks unused in this file. The build will confirm it.

Tests should check that creating a site raises an event with Added, and that updating it produces an audit with Modified. They should also check that both the single delete and the bulk delete produce audits with Deleted. A check that the device-reassignment path records Modified would catch a regression there.